The cheque-building code relies on implicit defaults in two calls. The write-off cheque call leaves the payment register unstated, and the non-VAT sale path asks for a tax id without saying which tax category. Both should state their intent explicitly so they stay correct and keep compiling as the helper signatures are tightened.

Two calls in this service lean on defaults. The write-off branch builds its cheque with the result sum, the reason, a false flag, the next cheque number for `writeoff.Type` and `isDefaultNonCash: true`, and never mentions a payment register. The branch for registers without `PrintNds` calls `cashRegister.GetTaxId()` with no argument. Elsewhere `GetTaxId(vatData.TaxCategoryId)` is already called with a category. Related call sites are also being made explicit: `GetFfd12Data` now receives its extra arguments and `GetExcludedTaxSumForOrderEntry` now receives `false`. So these parameters are probably becoming required.

I pass `paymentRegisterId: null` and `GetTaxId(null)`. A write-off has no payment register, and the aggregated non-NDS sale line has no single tax category. Still to check: that `null` gives the same tax id the parameterless call returned, and the same write-off payment as before. Tests should confirm the write-off cheque stays default non-cash with no register, and the non-NDS sale line keeps its tax id.